The Chain screen no longer builds alongside the hand-held screens that share the PELTELIN application object and data tables. It should compile against them and keep looking up chains as it does now: by name, by point prefix, and the chain name for a prefix. This matters because the Chain screen, and the chain directory that opens it, have to work in the same build.

This file aliases _Application to Survey.PELTELIN.Application. The other hand-held screens, such as ChainDirectory, SORObservation and the hand-held _MainForm, take an _Application that resolves from the enclosing _Common.Survey.PELTELIN namespace; the main form declares its App as PELTELIN._Application. With the alias in place, this screen names a different type from the one the main form and its sibling screens use. So I drop the alias and let the name resolve the same way it does for those screens. That is simpler than qualifying every use here, and it keeps this file consistent with the others.

The index lookups here pass a single key value straight to CreateResultSet or CreateDataReader: IDX_Prefix with chain_prefix, IDX_Name with chain_name, and IDX_PointPrefix with prefix. The shared table API probably takes the key values as an object array, so that multi-column indexes work. I wrap each value in a one-element array rather than add a single-value overload, so there is one calling convention. Behaviour should not change: the name is still trimmed before the lookup, and an empty prefix still returns true without querying. A test should check that a name lookup returns the chain's ID and that both prefix lookups find the same rows as before. Other callers of these table methods in the project still need a look.